Command handlers in the Logic project, such as the stock-taking, SQL query sync and logistic-unit analysis commands, reach their localized progress and error texts through a bare `Resources.Messages` / `Resources.ErrorMessages` prefix. C# resolves that name against the enclosing `ZalmeMex.Logic.Commands...` namespaces first, so any `Resources` namespace or type placed in that chain captures the lookup and breaks the build. These handlers should always bind to the shared `ZalmeMex.Resources` texts, with users seeing the same messages as today.

Today the stock-taking handler sends progress through `request.ProgressChannel.OnNext` with texts such as `SearchingForLogisticUnitMeetingCriteria`, `Found0LogisticUnitsMeetingCriteria` and `_0LogisticUnitsAlreadyProcessed`, all written as `Resources.Messages.X`. Inside `namespace ZalmeMex.Logic.Commands.StockTaking`, the compiler looks for `Resources` in `ZalmeMex.Logic.Commands.StockTaking`, then `ZalmeMex.Logic.Commands`, then `ZalmeMex.Logic`, and only then in `ZalmeMex`. The code works only because nothing earlier in that chain is called `Resources`. That assumption is fragile. A resource folder or class with that name in any namespace of that chain would make the references beneath it bind to the wrong thing or fail to compile. The same pattern appears in the sibling stock-taking handlers, the SQL query sync handler and the analysis handler, and probably in more command files.

I prefer writing `ZalmeMex.Resources.Messages` and `ZalmeMex.Resources.ErrorMessages` in full at every use site. A `using` alias at the top of each file would also work, but it adds a new name readers must learn and gives nothing here. `global::` is stricter than needed, because nothing in these namespaces is called `ZalmeMex`. Renaming whatever might clash only moves the risk somewhere else. Full qualification leaves each call readable and matches what the code already does. The message keys, format arguments and progress values such as the final `100` stay exactly the same.

I need to search the whole Logic project for remaining bare `Resources.` uses, including `WmsException` arguments and interpolated strings, and fix them all in one pass. A partial fix would leave the build just as fragile. `Common.Exceptions.WmsException` relies on the same kind of relative lookup. I will leave it alone for now but note it. Because behavior does not change, the main check is a clean build. Existing tests that assert progress text against the resource strings should keep passing.